The login test fixture initialises Lua before the resource module and window instances exist. The real application start path does these in a different order. The fixture should follow the real startup order so the Lua views get built and the login tests exercise realistic behaviour.

The fixture in LoginTests.Started copies data, Lua scripts and resources. It then calls ViLua.Init right away, before it starts the TcpPart server, creates GameApplication, loads data, initialises ResourceMoudle and runs AllWndInstance.Init. On the real start path, Base.LuaInit builds the Lua views, and that probably relies on the window instances being registered already. Run this early, Lua init either finds no windows to attach to or binds against half-set-up state, so the tests diverge from production.

I want to move ViLua.Init to just after AllWndInstance.Init and before the Main GameObject is created. That keeps it ahead of anything Main or cWndManager might trigger. I'll add a short comment saying why the order matters, so nobody moves the call back up. I still need to check that nothing between the copy step and AllWndInstance.Init, such as LoadData or ResourceMoudle.Init, needs Lua to be ready. A test should confirm that login windows backed by Lua views exist and respond once the fixture finishes.